Pressing Esc on the exact frame the stage-start wait ends crashes the game instead of returning to the title screen. Stopping the sound effect a second time, after it has already been stopped, fails. Esc at any moment should go back to the title cleanly.

Right now StopSoundEffect calls Stop and Dispose on _soundEffectInstance and then sets it to null, with no check first. If it is called twice in a row, as happens when Esc lands on the last frame of the starting stage, the second call dereferences null. PlaySoundEffect with mustStop only creates a new instance when _soundEffectInstance is null. So a sound still held from before is silently not replaced, and the requested effect does not play.

I'll make StopSoundEffect do nothing when there is no instance, so a repeated stop is harmless. Then PlaySoundEffect with mustStop can call StopSoundEffect itself before creating a fresh instance, which removes the null-only condition. That is better than adding null checks at each caller, because the callers are probably spread across screens. A test should press Esc when _waitCounter reaches 225 on StartingStageScreen, hold it for two frames, and assert that TitleScreen is shown.